When a curve is saved to the older format, its gaps (NaN samples) are written as -999. Opening the file gives back those -999 values as real numbers instead of gaps. A gap at a curve's end has no hidden zone to cover it, so -999 shows up as data. Loading should turn the marker back into a gap, so that a save and reopen keeps the gaps.

On save, the converter writes NullValue (-999f) wherever a sample is NaN, because the older format stores plain doubles. On load, crv.Data goes through Convert.ToSingle with no check, so every -999 comes back as an ordinary sample. Gaps inside a hidden zone probably escape notice. A gap at the last sample has no zone over it, so the marker appears as a real value. The fix belongs in the load conversion. Each incoming value equal to NullValue becomes float.NaN, and the doc comment on the constant should say that loading does this. A real measurement of exactly -999 would also turn into a gap. That already follows from using the marker, and I accept it.

In the round-trip test, I set the last sample of opened.Curves[0] to NaN, save to the second file, reopen it, and assert that -999f does not appear in that curve's values. The existing check on Curves[1] stays as it is.